The manager classes build failed responses with error codes typed in as string literals, such as "11111" and "11112", and these are repeated across several files. Callers that compare codes can drift out of sync with them. Each failure path should instead use a single shared definition of its code, so the values stay consistent and easy to find.

In the search-package path, the catch branch builds a SearchPackageResp with IsSuccessResponse false, ErrorCode "11111" and the message "Api Request Failed in PostASyncRequest Method". Other managers do the same with "11112" for commercial invoice, MyChoice enrollment, labelless return rating and re-rate failures. Those bare strings carry no meaning at the call site, and a typo would go unnoticed. I'll point this spot at WebserviceConstants.GENERIC_ERROR_CODE, keep the "11112" sites on CUSTOM_TIME_OUT_ERROR_CODE, and add the DALSALOR.AccessPoint.RetailApp.Webservice using where it is missing. Reusing the webservice constants keeps the manager layer and the web layer agreeing on one source.

The value sent to callers must not change. GENERIC_ERROR_CODE needs to equal "11111" and CUSTOM_TIME_OUT_ERROR_CODE needs to equal "11112", and I still need to check both before relying on them. The messages stay as they are. A test should force the exception path and assert that the resulting ErrorCode matches the expected string exactly.